The amount stepper in the goal UI caps its value with a hardcoded 9999. If the goal book's own upper limit ever differs, the UI lets users pick amounts the goals can't hold, or blocks amounts they can. The UI cap should follow the goal book's limit.

The stepper method adds dir times Step() to addAmount and clamps the result to 1 through 9999 with Mathf.Clamp. That 9999 is a literal that repeats a limit the goal book already owns. I'll clamp against GoalBook.MaxTarget so there is one source of truth. The lower bound of 1 stays. The comment above still says "Kept within 1..9999". It stays accurate only while MaxTarget is 9999, so I need to check that value. Probably the comment should name the constant instead. Other places may hardcode 9999 too, such as a text-field parse or the goal book's own clamp. Those need a look.

While in this file I'm also folding the temporary width variable in the area-chip loop into the x increment. Behaviour is unchanged there: x still advances by the chip width plus 5. A test should pin down that stepping up from near the maximum lands exactly on GoalBook.MaxTarget. It should also check that stepping down from 1 stays at 1.